When the app reports a new version in English, the line introducing each release comes out garbled. Words such as "Published" are mangled into digits from the date and time. The English notice should read cleanly, like "Published on Jan 5, 2024 ver 1.2.3". The Japanese line is already fine.

In clsCheckVersion, each newer entry in versionList gets a header built from TranslationHelper.IfEn. The English branch passes the whole phrase "Published on MMM d, yyyy ver " to uploadDate.ToString as a custom format. .NET reads every letter of that string as a possible specifier. In "Published", the "h", "s" and "d" become the hour, second and day, so the word is replaced with numbers. The Japanese branch works because its literal text is kanji plus "ver ", which the formatter leaves alone.

The fix is to quote the literal parts in single quotes, giving 'Published on' and 'ver '. The date tokens MMM, d and yyyy stay live. I could instead build the phrase outside ToString and format only the date. Quoting keeps the one-expression shape that matches the Japanese branch. I am leaving the Japanese format as it is. A test should format a fixed date under English and check that the header reads exactly "Published on", then the month, day and year, then "ver " before VersionStr.